The Help-area tests are split across two suites. The About window, support form and trial-registration checks sit in the integration suite, whose job is outside callers and payment, prescribing and claim work against stubs and servers. The help suite covers only the menu and setup wizard. The trial-registration test also calls the submission logic directly and never exercises the form a user fills in. I want every Help-menu and registration check in the help suite, with each suite's summary matching its contents. Registration should be tested through its form, covering the field validation message and the refusal when no registration server is configured.

Today HelpTests holds the Help menu and setup-wizard checks. The summary on IntegrationTests still claims both help/first-run and ExtAPI/card payments. Three help-related facts live in IntegrationTests: HelpAboutOpensTheAboutWindow, SupportFormRunsTheStatementOnTheDatabase and TrialRegistrationIsRefusedWithoutTheServer. The first two depend on nothing from the LocalServers fixture. They only open the main window, click Mn_About, or show FrSupport and run a CREATE TABLE through it. They belong beside the other Help menu tests, so I am moving them into HelpTests unchanged and rewriting both class summaries to describe what each suite actually covers.

The trial-registration test needs more than a move. It calls TrialRegistrationManager.SubmitRegistration with a prepared input and checks Success and Message. That exercises the manager but not FrTrialRegistration, which is what a user sees. I considered keeping the manager-level test and adding a form test beside it. Driving the form covers the same refusal path and also the validation in front of it, so one form-level test is enough. The form's controls are not public, so the test reads TxFirstName, TxEmail, BtSubmit and LbStatus through reflection on non-public instance fields. That is brittle if those fields are renamed, but it avoids widening the form's surface just for a test.

The test has to pin down a few things. With a malformed address like "ann@", submitting shows exactly "Enter a valid business email address." in the status label. With a well-formed address and no registration server configured, the label contains "not configured". After that refusal, the form's DialogResult stays None, so a failed submit does not close the dialog as if it had succeeded. The form is constructed with the same stage, machine and version arguments the old test passed to the manager, and it is shown with Show, so the test does not block.

The support test keeps its comment explaining why it constructs FrSupport directly: RunMenu handles Mn_Support, but no menu item carries that id. The test still generates a unique table name and drops the table afterwards, so repeated runs do not collide. Nothing else in IntegrationTests should need to change beyond the summary and dropping the moved tests.